On the Nano 2, the payment kind combo for packet q#02 pairs names with the wrong codes. The value list starts at 0, one slot ahead of the names, so Karta is stored as 0 and a payment coded 9 is shown as "Mobilna". Each name should map to the device's real code, as on the Sento Online 210 (Karta 1, Mobilna 10), so payments are not misread or sent wrongly.

The Nano 2 q#02 payment kinds list nine names, from Karta to Voucher, but its value list is "0;1;2;3;4;5;6;9;10;11;". That gives ten numeric values, so every name is shifted down one code. Karta gets 0, which on the Sento Online 210 means "Brak". Konto klienta gets 5, Waluta 6, Mobilna 9 and Voucher 10, and 11 has no name at all. The Sento list shows the real codes: Karta 1 through Konto klienta 6, then Waluta 9, Mobilna 10 and Voucher 11. The Nano 2 has no Brak, Bazowa waluta obca or Gotówka entries, so its values should be "1;2;3;4;5;6;9;10;11;". Dropping the leading 0 lines the names up with those codes, and the x#00 list already starts at 1. The Nano 2 definition behind the combo probably has the same extra 0 and needs the same fix. I still need to check where the q#02 values for that model are declared.

The tests must pin the corrected mapping. PaymentKindsFollowPacketQ02AndTheModel should expect the list without 0. The payment form test should set Kind to "10" and still read "Mobilna", and uC_CheckBox11 and label12 should stay visible. That shows the mobile-payment controls now key off code 10, not 9. The trailing empty entry in the Nano 2 list stays as it is, so I am not touching it here.